The helpers in Module1 that copy, move and fill runs of IORecordValue entries all assign each value's payload through a routine named kkj. Code nearby uses similarly opaque names, such as kif and kfe for teardown and kie for copy construction. Nobody reading the range-assignment and backward-copy helpers can tell from the call what is being done to the payload. The routine should get a name that says it assigns generic data, and the comment that mentions it should be updated. Reading, reviewing and later changes all get easier that way. Behaviour must not change.

Every helper here that works on IORecordValue walks the entries in 104-byte slots. They skip the first 8 bytes of a slot and pass the payload there, cast to ctl.GenericDataType*, to kkj as destination and source. AssignValueRange goes forward from _First to _Last and assigns the same _Val payload each time. The backward loops step ptr2 down by 104 and assign from ptr2 into ptr2 + num until ptr2 - 8 reaches _First. AssignValueAt does one assignment at target + 8. The last routine moves _Last and _Dest back together and copies as it goes. The offsets and the loop logic are fine. What is wrong is that the callee's name says nothing.

The payload type, the argument order (destination first, source second) and the contrast with the teardown and copy-construct helpers all suggest kkj is the assignment operation for a GenericDataType. It overwrites an existing value rather than building one in fresh storage. So I'll call it AssignGenericData. That fits the renames happening alongside: DestroyGenericData for kif, ReleaseComparableKey for kfe, CopyConstructGenericData for kie. Keeping the three verbs apart matters, because destroy, copy-construct and assign have different preconditions on the target memory. One option is to leave kkj and add a wrapper or an explanatory comment at each call site. That only adds noise and still leaves the bad name in use. The cleaner fix is to rename the declaration itself and update every caller.

I need to keep this purely mechanical. The byte arithmetic, the 8-byte payload offset, the 104-byte stride, the loop conditions and the order of arguments all stay exactly as they are. The risky places are the backward-copy loops. There, swapping source and destination or touching the ptr2 - 8 termination check would quietly corrupt overlapping moves. I'll change only the identifier. The comment in AssignValueRange names the routine, so it has to change too, or it will point readers to a name that no longer exists.

The function's own definition has to be renamed wherever it lives. Any other callers outside this file, in the other helpers and container code, need the same update, or the build fails. I still need to search the project for every remaining use of kkj, including comments. If the routine is partial or overloaded, each overload needs the same new name.

No behaviour changes, so the main check is that the project compiles with no reference to kkj left. Existing tests that exercise range assignment, fill and backward copy of IORecordValue sequences should pass without changes. A worthwhile test copies an overlapping range backward and confirms each 104-byte slot's payload ends up equal to the source value it should hold. It also fills a range from a single value and checks that every slot matches it.